When a socket send only partly completes, the sync and async send paths in SocketSDK copy the unsent tail of the buffer into a new array and then copy it again, for no reason. On large or frequent sends this doubles allocation and copying. The remaining bytes should be resent without the redundant copy.

In both the synchronous resend path (before calling SendData_Sync) and the async callback path (before calling BeginSend with SendData_Callback), the code builds newData with the right length and fills it from offset nSentSize with Array.Copy. It then assigns newData.ToList().ToArray(), which makes a List<byte> and a second array holding the same bytes. That is two extra allocations and copies per partial send and does nothing useful. newData is already a fresh array, so I can assign it directly. I'm not moving to ArraySegment or offset-based BeginSend. That would change how the buffer and offsets are threaded through these methods and would need a wider look.

Behaviour stays the same. byteSendData and byteData end up with the same contents and length. newData is local and nothing else holds a reference to it, so no aliasing is introduced. An empty remainder behaves as before. A test should cover a send that partly completes, and confirm the bytes received on the other side are exactly the original payload, in order, for both the sync and async paths.